Building the overview parameters for a Leistung order crashes when the order id is not among the loaded orders: the unit-minutes lookup throws, and so does reading the LBR setting. The overview should still build for such an order, with zero unit minutes, no order and LBR treated as inactive.

Today GetViewModelParameters indexes OrderUeMinutes[OrderId] directly, which throws when the dictionary has no entry. It then takes Orders.SingleOrDefault for the id and dereferences order.Konfig.IsLbrActive, which throws a null reference when the order is missing. The existing comments even state both throws. The debitor lookup already tolerates a missing key by checking ContainsKey and yielding null, so the order-related lookups are the inconsistent part. I want an unloaded order to degrade the same way: unit minutes fall back to 0, order stays null, and lbrActive is false.

For the minutes I use TryGetValue, which leaves the out int at its default of 0 when the key is missing and avoids a second lookup. For LBR I use order?.Konfig.IsLbrActive ?? false. That guards only the order being null, not Konfig being null on a loaded order; whether Konfig can be null still needs a look. I rewrite the comment to describe the new fallback. A test should call this with an OrderId absent from both OrderUeMinutes and Orders and check that it returns with 0 minutes, a null order and LBR off, rather than throwing.